The observable dictionary sends wrong or missing positions in its collection-changed notifications. An Add reports the new item at Count - 1, and a Remove reports no position at all. Bound views that track items by index can get out of sync. Each Add and Remove notification should carry the item's actual position in the key order.

Today the add path stores the value in _dictionary and raises an Add event with index Count - 1. That assumes the new key lands last in enumeration order. This holds for a plain Dictionary with no prior removals, but it is probably wrong once removals have freed slots or if the backing store is sorted. The remove path builds its Remove event from the pair alone, so the index is missing. Listeners such as ItemsControl or CollectionView often handle index-less removes poorly and may throw.

I want both events to carry the position the key actually has in Keys. For the add, I look up the key's index in Keys.ToList() after insertion. For the remove, I must take the index before calling _dictionary.Remove, because the key is gone afterwards. If the key is absent, IndexOf returns -1, but the event only fires when the removal succeeded, so that value is never sent. The lookup is O(n), which I accept for correctness.

A test should add keys, remove one from the middle, add another, and check that each event's index matches the key's position in enumeration order at that moment.